The update check should tell users about any newer release, including a two-digit major version such as 10.0.0 or a small patch step just past the current version. A release equal to the running version should still show the "latest version" message.

Today the update tests only pin down extremes. NewerVersionShowsItsChangelog offers "9.9.9", and the older case offers "0.9.0". Those values pass even if the version comparison looks only at the text or the first digit, or ignores the patch part. A comparison like that would probably rank "10.0.0" below "9.9.9" and treat "3.0.1" as no newer than "3.0.0". The likely fix is to compare the version numerically, part by part, in the update code itself. That code still needs a look.

I am turning the newer-version test into a TestCase with "10.0.0", which a text comparison would get wrong, and "3.0.1", a patch bump. The older-or-missing case moves from "0.9.0" to "3.0.0". That assumes the running app reports 3.0.0, which I should confirm, so equal counts as not newer. Both outcomes should keep asserting the same detected-version text and changelog lines.